The phone and TV linking tests drive the game with fixed sleeps: "wait 6" before the entry screen, "wait 8" after choosing dance mode, "wait 3" after sending the link number, "wait 24" through a song. On a slow machine they fail because a page has not opened yet. On a fast one they waste a lot of time. The scripts should move on as soon as the expected page appears, with a bounded wait where a page may never come. There is also no test for a guest backing out of someone else's room, which should take them home.

Today every script in these tests is a chain of timed sleeps. PhoneLogin waits 6 seconds, calls Entry.OnDanceButtonClick, waits 8, accepts the terms, logs in, waits 6, creates a player and avatar, and ends after a final "wait 6". Each test then adds "click danceButton\nwait 2\n" before Link. Tv waits 6 and then 6 again before pressing startButton. Link clicks OK and sleeps 3 seconds before printing pages. The dance test sleeps 4 and then 24 seconds and hopes the result page is up by then. None of these numbers is tied to anything the game does, so the tests are slow and still fragile.

The player script needs a step that blocks until a named page is current, with an optional limit in seconds. I'll write it as "until PAGE" or "until PAGE n". I'll put one at each point where a sleep stood for a page transition: GAME_MODE_SELECT, CHOOSE_SERVER, PLAYER_CREATE_PAGE and HOME in the login; MONITOR_START_GAME on the TV; LINK_ID_INPUT and CHOOSE_AVATAR in Link; CHOOSE_COACH, PLAYING and DANCE_PLAYER_RESULT in the dance run. I'll keep a short "wait 1" or "wait 2" after each one, because a page being current does not mean its buttons are built yet. That is cheaper than polling for individual controls. Every test clicks danceButton and then waits for the help page, so that step moves into PhoneLogin itself and ends with "until GET_MONITOR_HELP".

Some waits must have an explicit bound, because the page may legitimately never come. The unknown-room test sends 4321, gets the NOTIFY, and stays on LINK_ID_INPUT. So Link's "until CHOOSE_AVATAR" takes a 5-second limit, and the script must carry on after a timeout rather than fail. The song run gets 40 seconds to reach DANCE_PLAYER_RESULT. With the phone now finishing sooner, I can tighten the TV linger times, 90 seconds for the dance test and 120 for the room test, and give the phone 150 seconds overall.

The TV's closing check needs a look. With a shorter linger and a phone that no longer pads the song, the TV's "pages" dump may not land on MONITOR_PLAYER_RESULT. The "Game End!" text the TV prints is probably a steadier sign that the song finished, so I'll assert on that instead.

The room test gains a guest departure. After reaching CHOOSE_COACH, the guest clicks backButton and confirms with OKButton(Clone). It should then leave the room through leaveRoom and land on HOME within 5 seconds. This breaks the old check that used the last "> buttons" dump, because that dump would now be the home page. Instead I'll slice the guest output from "current page CHOOSE_COACH" to the first "\n> clicked" and assert there is no startButton in that part. Then, on the guest output from "current page CHOOSE_COACH" onward, I'll assert the stack has collapsed to [CHOOSE_SERVER, HOME]. The owner keeps its "wait 70", now started only after CHOOSE_COACH, so the room stays open while the guest joins and leaves.

The tests should pin down the existing stack strings for CHOOSE_AVATAR and CHOOSE_COACH, that a guest sees no start button, and that backing out returns the guest home with a clean stack. They should also keep the server-log checks for "move 8 miss" and ": total 0". Other suites still use fixed waits, and I'll leave them as they are for now.